The web client's SQL filter builder is full of redundant cast noise. Comparisons against the GInt16 globals wrap every literal as `GInt16.Parse((short)0)` and the like, and a switch puts needless parentheses around `res.sestava`. The same clutter shows up in the web controls, with `(GInt16)(short)` literals and `(GString)` casts on resource texts. It makes the query-building conditions harder to read and review. The code should be tidied so these comparisons read plainly, with the generated SQL fragments and branch behaviour exactly as they are now.

In the method that assembles the `knihy` SQL fragment, each check of `papCommon.Globals.EkoXxxRezimKni`, `EkoXxxRezimKniVa` and `RezimProvozu` builds its comparison value as `GInt16.Parse((short)N)`, with N being 0, 10 or 20. The `(short)` cast adds nothing for readability. I'm dropping it and passing the plain integer literal to `GInt16.Parse`. That relies on `GInt16.Parse` having an overload that accepts an int, or on the literal converting implicitly to the expected parameter type. I should confirm that the same overload is chosen, so the compared value stays identical. Later in the file, `switch ((res.sestava).ToString())` has a redundant pair of parentheses, and removing them changes nothing.

I'm not touching the SQL text or the order of the conditions. The `knihy` string, the `" AND " + agenda + "spri..."` concatenations, and the trailing-comma trim stay as they are. The goal is purely cosmetic, so anything that could alter the generated query is out of scope.

The web controls get the same cleanup. `RokStavUzo` is compared to bare 0 and 100, which depends on an implicit int-to-GInt16 conversion or a comparison operator. The `(GString)` casts on `GResources.GetResourceText` go away, which depends on an implicit conversion to the `titulek` type. It's worth checking that those conversions exist and don't change null handling. A regression check should build the filter for `RezimProvozu` 10 and 20 and for `EkoXxxRezimKni` 0 and 10, and assert that the SQL strings match what was produced before.